PropertyChange cannot be round-tripped through XmlSerializer: Before and After both serialize as an element named "Value", so the two values are ambiguous. Before and After should each get their own XML element name so change records serialize and deserialize with both values intact.

Right now Before and After both carry an XmlElement attribute with ElementName "Value". The class comment even says that element order is what tells them apart. XmlSerializer probably rejects two members of one type that map to the same element name. Even if it didn't, reading the XML back would depend on order, which is fragile. The class also appears to have only the three-argument constructor. XmlSerializer needs a public parameterless one to build instances when reading. Keeping "Value" and trying to separate the members by order doesn't fix the duplicate name, so I'm giving each member its own name, "Before" and "After". Those match the property names and the DataMember names.

I'll add an empty public constructor and leave the existing one alone. I'll also update the class comment. Renaming the elements changes the XML format, so any consumer or stored document that expects "Value" still needs checking. DataContract serialization keeps the same member names. A test should round-trip a PropertyChange through XmlSerializer with distinct Before and After values. It should also cover cases where either value is null, which IsNullable writes as nil. Finally, it should check that the output contains elements named "Before" and "After".